When saving an interest calculation on the ledger detail screen, an error during the save leaves the form stuck: the calculation and date-search panels and the list grid stay disabled, and the form's cancel button is not restored. The user then cannot keep working without closing the form. The screen should always return to a usable state after a save attempt, whether the save succeeds, returns false or throws.

Right now the save handler disables Panel_FromToDate_Search, DTView_List and the other controls. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls InterstCalculationMain_Service.Insert. Only after that await returns normally does it assign CancelButton back to cancelbutton, set DialogResult.None on it and re-enable Panel_CalculateInterst, Panel_FromToDate_Search and DTView_List. If either insert throws, the exception goes past that restore block, presumably to an outer catch, so the UI stays frozen. The comment above the restore even says so.

The straightforward fix is to wrap the awaited task in try and move the restore into finally. That way it runs on success, on a false return and on an exception, while the original exception still propagates to whatever handler exists now. The isinsert check stays after the finally. It only runs on normal completion, because an exception skips it, and isinsert stays false by default anyway. I'll update the comment to describe the new behaviour. A test should force Insert to throw and assert that the panels and the grid are enabled and that CancelButton is the original button. A second test should check that a successful save still reaches the isinsert branch.